When a pedestrian dodges and then walks back to where the dodge began, arriving there is treated like reaching a waypoint, so its path advances and it skips the waypoint it was actually heading for. After returning, it should carry on toward that same waypoint.

The retrace logic in Stand counts retraceTimer down and, once it reaches zero or below, calls Diff(true) so the pedestrian heads to the saved retrace position instead of the next waypoint. When it arrives there, the same arrival handling runs as for a real waypoint. WaypointSystem then advances along the path, using either the backAndForth branch or the normal one. But the retrace point is not a waypoint, so the target the pedestrian had before the dodge is skipped.

I'll add a retracing bool. Stand sets it when it triggers the return, and WaypointSystem checks it first: if it is set, it clears it and advances nothing, so the earlier target stays current. Giving this case its own flag keeps it apart from retraceTimer's -1 sentinel, which has already been reset by then. I should check whether Diff or the arrival path also needs to retarget the original waypoint once the flag clears. A test should cover a dodge on a backAndForth path and on a normal path, and confirm that the next target after returning is the waypoint from before the dodge.